Coins in the field spin and pay out through their pickup logic, but a boat sailing through a coin does nothing. Today the only way to collect a coin is for some code to call its pickup directly. Driving the boat onto a coin should collect it, add the coin's value to the player's money once, and remove the coin. A boat made of several colliders must still pay only once, and other physics objects such as a lure must not pick coins up.

The coin already has GetCoin, which adds coinNum to the player's money and destroys the coin. It appears to be guarded by mIsGeted, so calling it twice pays once; the existing test calls it twice and expects money + 5 and a destroyed object. Nothing ties the pickup to contact, though, so in play a boat passing through a coin never triggers it.

I'll give Coin an OnTriggerEnter that calls GetCoin when the other collider belongs to a Boat. I'll look up the Boat with GetComponentInParent rather than on the collider itself, because the boat's colliders live on child objects such as a hull and a cabin while the Boat component sits on the root. Filtering on Boat, and not calling GetCoin for any collider, keeps lures and other rigidbodies from taking coins. The coin's collider must be a trigger. Whether the coin prefab in the scene already has a trigger collider, and whether the boat has a rigidbody, still needs a look.

The test should go through physics and not call GetCoin directly. It should build a boat with a Rigidbody and two child BoxColliders so both enter the trigger in the same step, and put a lure with a rigidbody and SphereCollider sitting on the coin from the start. After half a second the coin must still exist and be rotating, which shows the lure took nothing. Then I move the boat onto the coin, run two frames, and expect money up by exactly 5 and the coin gone. That also checks the once-only guard when two colliders enter together.